The save and login store classes, and a few other gameplay and analytics scripts, are hard to read because of unclear local names. Examples are newL, wP, petP, temple, value for a player, contents beside content, and misspellings like coutDic and gameObjcects. There are also redundant casts and verbose delegate wrapping. Anyone touching save logic has to decode these names before they can reason about the code. I'd like a readability cleanup that gives these locals and parameters meaningful names and drops needless noise. Saved data, save format, file paths and gameplay behaviour must stay exactly as they are.

DataStore.SaveDatas builds the persisted item list in a local called newL. It fills it from itemCountDic, then appends one ItemIdAndNum per weapon through temporaries w and wP, and then one for the pet through petP. The result goes into itemIdNumArray. SaveAtFinish takes its PlayerControl under the name value, which reads like a property setter. LoadFromJSONorDefault calls its default asset temple, which is almost certainly meant to be template. SaveToJSON holds the raw JSON in contents and the encrypted text in content, a pair that differs by one letter and hides which string actually gets written. None of these are bugs. Each one just slows down the reader.

I'm going with renames only: entries, weapon, weaponEntry, petEntry, player, template, json and encrypted. I considered deeper restructuring, such as folding the weapon loop into a LINQ Select like the item line above it. That would mix a behavioural-looking change into what should be a pure rename pass, so I'm leaving the loop shape alone. Order matters too: items first, then weapons, then the pet. Renames keep that order trivially.

SetFinishRatio uses an explicit (float) cast on finishRound before dividing by 2f. Because 2f is a float, the division is already float, so the cast can go without changing the result of Mathf.Log. I have to be careful not to drop the f suffix itself, or the division would become integer division and break the documented ratio. Parameter renames for SaveAtFinish and LoadFromJSONorDefault are safe for positional callers, but any caller that uses named arguments would break. That still needs a quick search.

The same cleanup applies to the sibling classes. DataStoreLogin gets the same treatment: now/today instead of datetime/dayTime, template, json/encrypted, and weaponFrameNum for wNum, assigned via this. AnalyticManager subscribes to RemoteSettings.Updated with method group syntax. That is equivalent for both += and -=, so unsubscription still matches. It also iterates the weapon list directly and returns the formatted string inline. AbillityPanel's coutDic becomes countDic. Boss1GunCfg's list becomes bullets, and I can drop the Vector2 cast in CircleCast because Vector3 converts implicitly.

For verification, the key thing to pin down is that saved output is unchanged. A round-trip test can populate a player with items, weapons and a pet, save, reload and compare itemIdNumArray element by element in order. The same data should produce an identical encrypted file to before. A small check of the finish ratio for a few finishRound values guards the cast removal. Login should still increment loginDayCount only when the parsed day is later than the stored one.